The team-side scripts use misleading local names for one idea. In the cow script, the count of non-jailed teammates on the far half of the field is called `chicken_available` in one place and `apple_count` in another. The chicken script and the player controller call the same count `corn_available` or `corn_count`. The clamping vectors carry the same leftover prefixes. Anyone reading the half-field hold or the rescue/raid decision has to work out what "apple" or "corn" means. Every file should use one clear name for this count. Game behaviour must not change.

Right now `Cow` counts fellow cows whose x is below 0 and whose `current_state` is not `PRISON`. It does this twice. The first count is in the per-frame clamp, where it is stored in `chicken_available`. If that count is positive and this cow is neither jailed nor returning home, the cow is held to x between 0.1 and 13.4. The second count comes after `UpdateState()` is called, where the next state is chosen. There it is stored in `apple_count`, and it gates both `RESCUE` and `GET_FLAG`. Both branches of the clamp build a `Vector2` called `chicken_clamped_position`. `Chicken` and `PlayerController` mirror this with the x > 0 test and the names `corn_available`, `corn_count` and `corn_clamped_position`. The names carry no meaning in this game. The comments already say "teammates on the chicken half" and "no cow is across", so the names are what confuse readers.

I'll rename the count to `cows_across` in both places in `Cow`, and to `chickens_across` in `Chicken` and `PlayerController`. I'll rename the vector to `clamped_position` everywhere. The near-identical `FindAll` expressions and the two copies of the clamp invite a shared helper. Extracting one would mean touching three classes and changing how the player path gets its count. I want this step to have no possible effect on behaviour, so I'm limiting it to names and leaving consolidation for a separate change.

Reusing one name needs a scope check. The two `cows_across` locals are in different methods, so they don't clash. The two `clamped_position` declarations sit in separate if/else blocks, which C# allows. All of these are method locals, so nothing outside each method can refer to them. In `Chicken`, one comment explains that the -0.1 bound keeps a held chicken "out of its own corn_available count", and it has to follow the rename or it will point at a name that no longer exists. I'll also search the comments in `PlayerController` and `Cow` for stale mentions.

No test can observe names, so the goal is to confirm that nothing else changed. The project has to compile. A play-mode check should show that while one teammate is across, the others stay on their home side of 0.1 or -0.1. Jailed or returning units should be exempt from that hold, though the player-controlled chicken is exempt only when returning home. A team should pick `RESCUE` only when someone is jailed, nobody is raiding and nobody is across.